The HCT4 panel shows the head's pan and tilt, and their offsets, in its local panel, but clicking those fields does nothing. Operators have to go through the board menus to change them. Clicking one of them should open a set panel for that value, unless the panel is read-only.

There is also no way to put the remote station at a map point. From the map's context menu, the operator should be able to set the remote latitude and longitude, with hemispheres, to the point clicked.

The AppData folder-permission code should also name the security types unambiguously.

Today the panel builds the access rules for the HGT folder, and later for the GIS and HGT folders, through a partial name starting at `Security.AccessControl`. That resolves only while nothing else called `Security` is in scope. Probably a project namespace or import now brings one in, which makes that form ambiguous. I'll spell out `System.Security.AccessControl` for both the `DirectorySecurity` and the `FileSystemAccessRule` in both places. The rest of those lines already use the full name for the enums, so this only makes them consistent. Behaviour stays the same: Everyone still gets Modify with container and object inheritance.

For the head values, the local panel raises separate events for the pan field, the tilt field and their two offsets. I'll give each a small handler that calls one shared routine with a display title and a board variable name: "Azimuth", "Elevation", "Azimuth Ofs" and "Elevation Ofs". The routine first returns if `MyBase.ReadOnly` is set. It then fetches the board through `ParentSlotPanel.ParentManager.ParentMainframe.AssociatedFrame.GetBoard(...)`, the same path used elsewhere, and looks up the variable. It opens `ShowSetPanel` with that single variable only if the lookup returns something. A board without that variable then simply gets no panel instead of an exception. I still need to check that the `ShowSetPanel` overload taking a title and an array of variables exists in the base panel. The router panels call a different form with a submenu name, and a submenu isn't right here because each field maps to one variable.

For placing the remote, the map control already tracks the mouse location as a `PointD`. That point is still where the context menu was opened, so I'll read `GisControl.MouseLoc` when the menu item fires. The board expects degrees followed by minutes with four decimals, as in "4530.5000". Latitude uses two degree digits and longitude three, and the hemisphere goes in separate N/S and W/E variables. I'll use the absolute value for the number and derive the letter from the sign, so zero falls to N and E.

The minutes part must be formatted with the invariant culture. A comma decimal separator on a localized machine would otherwise produce a value the board rejects. The integer degrees part is formatted only with a zero-padded pattern.

The four `Set` calls use `False` as the second argument, unlike the router ports which pass `True`. What that flag means needs a check against `MenuVariable.Set`, but probably it defers sending so the four related values go out together. If any variable is missing or a set fails, the exception is caught and shown in a message box. `SetSystem()` runs afterwards either way, so the panel reflects whatever the board now holds. The read-only guard applies here too.

None of these handlers carries a `Handles` clause. The local panel events and the `tsmiPlaceRemoteHere` menu item must be wired elsewhere, probably with `AddHandler` where the panel and context menu are built, and the menu item itself has to exist there. I need to confirm that wiring.

A test should pin down the coordinate format: for example, 45.5 latitude gives "4530.0000" with N. A negative longitude such as -7.25 gives "00715.0000" with W. Output must be the same under a culture whose decimal separator is a comma. Tests should also check that a read-only panel neither opens a set panel nor writes a position, and that a missing head variable opens nothing.